The game client's networking class no longer builds after the networking library upgrade: the old first-peer lookup, endpoint type, receive, unconnected-receive and error callback signatures, per-peer flush and connection id are gone. Response checks still compare against the old success codes, which the rest of the client has replaced with one shared error code. The backup-server fallback also jumps to a fixed literal address and port, so it cannot be pointed at a local or test server. I want the class to compile and behave as before on the new library, with a configurable backup server and a local environment option.

Today the class implements INetEventListener against the older library surface. It reaches the server connection through _network.GetFirstPeer(), builds endpoints with new NetEndPoint(host, port), pushes writes out with peer.Flush() after each Send, and puts peer.ConnectId into the auth ping. It assigns disconnectInfo.Reason straight into a NetworkErrorCode. The upgraded library exposes FirstPeer as a property and works with System.Net.IPEndPoint. OnNetworkReceive now takes a NetPacketReader plus a channel number, and OnNetworkError receives a SocketError. Each of these is a compile break, so the changes are mechanical but have to be complete. Every GetFirstPeer call goes. The two SendUnconnectedMessage calls switch to NetUtils.MakeEndPoint. The callback signatures follow the interface, and the peer id in the auth ping becomes RemoteId.

The flush is the part where "just rename it" is not enough. There is no per-peer flush any more. I replace each one with _network.TriggerUpdate() in the request send path and the three chat senders (1200, 1201, 1202). That keeps the intent of pushing the reliable packet out now rather than waiting for the next poll. Dropping the call would also compile, but then sends would probably wait on the update loop and add latency to requests and chat.

For the disconnect reason, the library's enum is no longer the project's NetworkErrorCode. A plain cast would tie the two enums together by number, and they may not line up. I map by name with Enum.TryParse on Reason.ToString() instead. If a name has no match, reason stays at the enum's default value, which is probably the first member. That is acceptable because the existing logic still lets the first byte of the server's AdditionalData replace it. The log line keeps printing the library's own reason, so nothing is lost for diagnosis.

The auth and reconnect handlers compared res.ErrorCode to SGUErrorCode.NoError. Other screens are moving to the shared RALNEREX.UnityNetwork ErrorCode.OK, so I switch both checks to that. Those call sites then agree with the response types. The PlayFab.UGCModels import is unused and probably clashes with the new types, so it goes. The Request timeout parameter becomes timeOut. Any caller that passes it by name will need a look, since positional callers are unaffected.

TryRedirectToBackupServer currently writes a literal host and port. I'd rather not bake another literal in, so I add public backupHost and backupPort fields next to host and port. That makes the backup settable in the inspector, defaulting to this machine on the same port as the main default. I add LOCAL to ServerEnvironment so a local setup can be chosen explicitly. Wherever the environment is switched on to pick a host, LOCAL needs a branch, and I still need to check those call sites so a LOCAL value does not fall into a default meant for DEV or REAL.

Tests should pin several things. A disconnect with a known library reason maps to the same-named NetworkErrorCode, and server-supplied data still overrides it. The backup redirect uses the configured fields and sets isUsingBackupServer. The auth ping writes byte 100 followed by the peer's RemoteId, and still reports false when there is no peer. Request still never runs its callback when PlayFabId is empty. Request timers still advance only while connected.